The address coordinates are now plain doubles instead of nullable values, so the import code that finds the territory containing an address no longer builds. It still reads them through `.Value`. The territory lookup during import needs to work again with the new coordinate type.

Right now the import lookup finds the address's assigned territory in viewModel.TerritoriesList. It checks that territory first with TerritoryContainsCoordinate. It then falls back to the first other territory that contains the point. Both calls unwrap address.Latitude.Value and address.Longitude.Value. Latitude and Longitude are now non-nullable doubles, and elsewhere the upload code already compares them with 0. So `.Value` no longer exists on them, and TerritoryContainsCoordinate already takes plain doubles. The fix is simply to pass the fields straight through. I don't want a cast or a wrapper that keeps the old nullable form alive.

I still need to look at the guard just above this lookup. It probably tested HasValue to skip addresses without a position. With plain doubles, 0 seems to mark "unset", so that guard should probably become a zero check. Otherwise an unset address at (0,0) could be matched against territories. A test should pin down two cases. An address inside its assigned territory returns that territory. An address outside it returns the first other territory that contains the point.